Several files stop compiling or resolve names ambiguously once `Pool` is also a namespace segment, for example `Assets.Scripts.Pool`. Short names such as `LoginManager` that come in through `using` directives are the problem. The friend-challenge check in the stage selection mediator should resolve unambiguously and behave exactly as before.

`CanChallengeFriends` returns true only when `LoginManager.IsFacebook` is true and `PreferencesBase.Nid.Network` equals `NetworkType.FACEBOOK`. The short name `LoginManager` is found through `using Assets.Scripts.Pool.Service.Platform`. There is also a `using Assets.Scripts.Common.Mediators` at the top that this file probably no longer needs. Across the project, short names like `Observer`, `EventRouter`, `GameMsgProvider` and `XpValues` are being pinned to explicit `Pool.`-rooted paths. That stops them colliding with same-named types that enter scope as namespaces grow.

I'll follow the same convention here. I'll write `Pool.Service.Platform.LoginManager.IsFacebook` and drop the two using directives, rather than adding an alias or keeping the import. That keeps this file consistent with its siblings, such as `ProfilePopUpMediator`. I still need to check that `Pool` binds to the intended namespace in this file's scope. I also need to check that nothing else in the file relied on the removed imports. The logic stays identical, so a test only needs to confirm the check is false unless both conditions hold. Beyond that, the file just has to compile.